Staff reviewing a supplier's questionnaire reply can load the whole reply, but they cannot check just its current status. That status is needed, for example, to decide what a reply page should allow. Expose a reply's status, named as a ReplyStatusType value, through the questionnaires service.

The questionnaires service interface offers several reply operations. GetQuestionnaireRepliesAsync lists an organisation's replies. GetQuestionnaireReplyAsync returns one reply with its questions and answers, or null when the reply is unknown. SetAnswerApprovalStatusAsync approves or rejects one answer. None of these gives a cheap read of where a reply stands. Fetching the full SupplierReplyDto just to read its status is heavy, and it also depends on whether the DTO carries the status at all, which still needs a look. So I'm adding a member that takes the reply code and returns the status as an Enums.ReplyStatusType name. This follows the string convention already used for answer approval statuses.

For an unknown reply I return an empty string rather than null. Callers can then compare without null checks. The implementation backs this with a GET on the reply's status route and falls back to string.Empty when the response gives nothing. The name drops the Async suffix that the sibling methods use. That is worth a second thought, though it still returns a Task. The server endpoint and any callers live elsewhere. A test should pin down that a known reply yields its status name and an unknown one yields an empty string.